When the user moves a block up or down in the sidebar, the full order includes the built-in blocks, page blocks such as the Home section, and top-level folders. The vault should save that order exactly and return it on the next load. Reordering must not duplicate or lose the Home section, since either would break the sidebar.

Sidebar block up/down (MoveBlock) sends the whole block list back through ReorderSidebarBlocks. That list mixes fixed ids like "tags", "favorites" and "notes" with ids of page blocks, such as the one from EnsureHomeSection, and of top-level folders made with CreateFolder and a null parent. The existing tests cover ordering of subfolders and notes inside a folder. Nothing pins down this mixed top-level order, so a regression could drop or reorder the page and folder entries without anyone noticing. The reorder path still needs a check on how it treats those ids.

The test I plan builds a vault with a Home section and a loose folder and reorders them in among the built-ins. It then asserts three things: ListSidebarBlocks returns the same id sequence, ListSections still holds only the Home section, and calling EnsureHomeSection again returns that same id instead of creating a second Home.